When a newer synced copy arrives in which every alarm has been removed, merging it still leaves the tasks' old alarms in place. The merge should drop those alarms, so a removal made on one device carries over and no stale reminders fire.

The merge test builds newer remote copies and checks that tasks, tags, links and alarms follow them. It only covers alarms being replaced (the "T1:v2" to "T3:v2" case), never removed. In the Droid alarm service, a matching toast found for removal is taken out of the in-memory existingToasts list, but nothing writes that list back to _settingsService.Alarms. The stored alarms are probably what Alarms() and later runs read, so the removed ones likely survive. I'll serialize existingToasts back to _settingsService.Alarms right after the Remove, inside the toastToRemove != null branch. That way a lookup that finds nothing writes nothing.

For the test, I'll extend the existing merge test rather than add a new one. It reuses stamp and the Remote helper: build a copy two hours newer ("v3", a new colour, Monthly, "http://three"), clear its ScheduledToasts, and assert that MergeData returns true and Alarms() is empty. Checking the return value matters because a failed merge now fails the sync.